Challenge tiers are passed around as bare integers (0, 1, 2). In the main menu country selection, the call that changes level hands over a literal 0. That hides the meaning and lets any integer slip through. Calls that pick a tier should name the bronze, silver or golden challenge explicitly.

Right now both country-select handlers in MainMenuController set selectedCountry, remove the buttons and call EventManager.ChangeLevel("main", n, 1, 0), then play the button sound. That trailing 0 stands for the bronze challenge, but nothing in the call says so. Elsewhere the code switches on GameController's challenge value using the same magic numbers. Across the project I'm replacing those literals with the named Challenge values: BRONZE, SILVER, GOLDEN. So here I pass Challenge.BRONZE in both handlers.

ChangeLevel's parameter probably has to accept the Challenge type, and GameController.challenge should match, so the switches in LevelAdjuster and LevelTransformController compile against the named cases. I still need to check every other ChangeLevel call site, such as those in ComicController and NewMainMenuCameraController. I also need to check anything that stores or serialises the challenge as an int. BRONZE has to keep mapping to 0 so saved data and array indexing stay valid. A test should confirm that picking either country still loads "main" at stage 1 with the bronze challenge.